Re-creating pre-generated summary data by report key has to be simple to call and exact. Today callers must wrap even one summary table name in an array. Some generators also name their report type differently from the registered report type constants. Callers should be able to list the tables directly, and clearing and rebuilding should use the same registered type, so keyed rebuilds clear and refill the right rows.

DeleteDataInPreGenSummaryTableFromReportKey takes a report key, report type, date and shop column names, and a plain String array. Per its summary, it reads the queued sale dates and shops for that key and clears every table in deleteFromSummaryTable. If nothing is queued, nothing is deleted. Every caller builds New String() {...} even for one table. I am making that parameter a ParamArray. It is already the last parameter, and existing calls that pass an array keep compiling unchanged. New callers within PreGenSQL can just list table names, since the method is Private Shared. I prefer this over a single-string overload because it covers one table or many in one signature.

A ParamArray call with no tables gives an empty array rather than Nothing. I still need to check that the loop handles that quietly. Alongside this, the session-summary and sushi export generators move to REPORTTYPE_SESSIONSUMMARY and REPORTTYPE_SUSHISALEFINAL, both when deleting and when joining ReportSummaryForReCreateSummary on ReportTypeID. The two steps then agree on the type. Tests should check three things. A keyed rebuild clears only the queued shop and date rows in each listed table. Nothing is removed when the key has no queued rows. Passing several tables clears all of them.